The structure class does not compile cleanly. Some members refer to backing state that is not declared. The assertion in the paste handling calls an unqualified `Assert`. The constructor sets `LastChanged` through a `Clone` call on the creation change data. We want the class to build without errors while keeping its current behaviour, so that the wider cleanup of the model classes can go ahead.

The constructor sets `Created` from `QDsChangeData.Create` and then sets `LastChanged` to `Created.Clone`. If `QDsChangeData` is a value type, which its prefix suggests, plain assignment already gives `LastChanged` its own copy. The `Clone` call is then either unavailable or redundant, so I assign `Created` directly. I still need to check the type to confirm the two values stay independent. The paste code calls `Assert` with a condition, a message and a detail string. That matches `Debug.Assert`, so I qualify the call rather than adding a helper. This keeps the check debug-only, as an assertion should be.

The keyfigure and hierarchy logic probably relies on a boolean for each state that has no declaration. I add `mIsKeyfigure` near the Keyfigure documentation and `mHierarchyActive` beside `mZeroSuppression`. I still need to check that their default of False matches what the using members expect. Sibling classes get similar fixes: `Overloads` on `Save` and `Copy`, a corrected `NameOf`, and missing fields. A test should create a fresh structure, check that `LastChanged` equals `Created`, and confirm that changing one leaves the other alone.